The ledger total balance in the GL report footer is too low. It sums one closing balance per account but leaves out the last account's balance, because that balance is only added when a new AccountID starts. The footer totals should include every account, the last one too.

The loop over the ledger rows keeps nBalance at the Balance of the latest row for the current account. It adds nBalance to nLTotalBalance only when the AccountID changes. When the rows run out, nothing triggers that hand-off, so the final account's closing balance never reaches nLTotalBalance. The same pattern shows up in two places in this file: the XML writer loop, just before the Footer element is written, and the loop that builds zFooter. Both need the fix.

I could try to detect the last row inside the loop. Adding nBalance once after each loop is simpler and mirrors the "next account begins" case. If there are no rows, nBalance is presumably still at its initial value, which probably needs a check to confirm it is zero. A test should cover several accounts and confirm that the footer balance equals the sum of each account's last balance. It should also cover a single account.